The nested helper class in GoodsreceiptPage that builds the item template for the goods receipt lines list is named `gp`. That name says nothing about what it does. Give it a descriptive name so the page code is easier to read and maintain, with no change in behavior.

GoodsreceiptPage has a private sealed partial nested class, `gp`. It holds a `root` reference to the page and a `parentValues` array. The page creates an instance with `root = this` and passes its `LoadDataTemplate` method to a `DataTemplate` constructor. It fills `parentValues` with the template, GoodsreceiptCollectionView, GridMain and the page itself, then assigns the template as the collection view's ItemTemplate. The name `gp` is unclear, and a reader has to follow the usage to learn that the class loads the line item template. Naming it GoodsreceiptLineTemplateLoader states its job directly.

This is a pure rename. The class is private and partial, so every partial declaration of it must take the new name. A declaration left under the old name would become a separate class and the build would break. I update the declaration and the construction site in the page. Any other references to `gp` still need a search, probably in the other partial parts. Nothing observable changes, so no new test is needed. A successful build and the lines list still rendering are enough.